Several places that read server answers convert an integer member of a JSON object to an int, and each does it its own way. The character manager has a private helper for this. The lobby request handler calls one of its own. The room and inventory managers spell out the parse inline for every field. I want one shared, documented helper that every one of these callers uses. It must keep today's behaviour, where a missing key or a non-numeric value still fails loudly. That way the parsing rule lives in one place and stays consistent as more answers are added.

Right now `CreateCharacterOwn` in `CharacterManager` fills a `CharacterOwn` and its `CharacterBaseData` through a private static `ParseInt(JsonObjectCollection, string)`. That helper is just `int.Parse(data[key].GetValue().ToString())`. `RoomManager` writes the same expression out by hand for "floor", "roomId" and "level". `InventoryManager` does the same for "id" and "cnt". The lobby request handler calls an unqualified `ParseInt` for "srl", "count", "cycle", "ruby", "gold" and "banishPoint". That is probably its own private copy, and it needs a look before I take it out. So the one idea exists at least three times. A change to how integers are read would have to be found and repeated in each place.

The fix is to give the helper a single public home and point every caller at it. `SubUtill` is already a public static utility class, so it is the natural place. I could instead make the `CharacterManager` helper public and have the others call through it. That would tie room, inventory and lobby parsing to the character manager for no reason, so I prefer the shared utility. I also keep the body unchanged, `int.Parse` on the value's string form, rather than switching to `TryParse` with a default. Existing callers rely on bad data failing loudly instead of quietly becoming zero. The doc comment will say plainly that a missing key or a non-numeric value throws. Once the new helper exists, the private one in `CharacterManager` goes away, and the lobby's copy goes too if it is one.

Some edge cases stay as they are on purpose. The `equipItems` loop in `CreateCharacterOwn` reads elements of a `JsonArrayCollection`, not members of an object. The helper takes an object and a key, so those `int.Parse(equip[i]...)` calls stay inline. The same goes for the `"name"` string read and the `(bool)floor["lock"]` cast in `RoomManager`, which are not integers. The value is still turned into a string before parsing, so numbers that arrive as JSON numbers or as numeric strings keep parsing exactly as before.

While I am in the lobby handler, I will also tidy `UpdateCharacter`. It returns the held `CharacterOwn`, but its summary says the answer "takes the place of" the held character's looks and state. In fact it only copies `m_pData` across when an owned character with the same srl is found. I will make it return `void` and reword the summary to say it gives that character its looks. Before I do, I need to confirm that no caller uses the returned value. Beyond that, every remaining unqualified `ParseInt` call in the lobby file has to be qualified, or it will not compile once the local copy is gone.

A test should pin down three things about the shared helper. It returns the int for a numeric member. It throws for a non-numeric value. It throws for a missing key, whatever exception the JSON collection's indexer raises. A second test should run `CreateCharacterOwn` on a sample answer and check that every field, including the equip item ids, comes out the same as before. A room-floor and an inventory sample would confirm those two call sites still give the same ids, levels and counts.